In the database export dialog, an existing target file is deleted right after the user confirms the overwrite, before checking that a table is selected or that the password is valid. If that validation then fails, the export is cancelled but the user's file is already gone. The existing file should only be removed once all input is valid and the export will actually run.

Right now the export handler checks the path, then immediately asks whether to overwrite an existing file and calls File.Delete. Only after that does it check listViewTables.CheckedItems and, when a password is required, reject an empty password. Each of those checks can return early, so a user who confirms the overwrite and then hits a validation warning has lost the old file and has no new export. The cause is plain ordering. I'll move the exists-confirm-delete block so it runs after the table and password checks, just before the export starts. Deleting later (for example only after the export succeeds) would need temp files or renames, which is more than this bug needs.

While I'm in the password branch, I'll add an else that sets password to string.Empty, so the value passed on is defined when no password is used. It's worth checking what the export does with that value. A test should cover this case: an existing file, confirm the overwrite, no table checked. The file must still exist, and the same should hold for an empty password. Answering No at the prompt should still return without deleting anything.